The AJAX handler that returns time-entry bill and cost rates still calls the old time-rate lookup routine. The rest of the rate and control-hours code now uses the renamed helpers. This call site needs to follow so the handler builds and returns the same rates as the other paths.

Right now this branch of BRINOMEXAjax reads isOT from the request and calls gp_GetCorrectTimeRates with employee, activity, project, the OT flag, two Double accumulators, an empty tax code, the classification and zero minimum hours. It then writes the billing and cost rates, formatted to gs_DecimalPlacesForRates and joined by Chr(254). The sibling GetAjaxTimeRatesAndClassification and its comments are moving to gp_GetCorrectRates. The control-hours callers are also moving, from gp_CheckControlHoursUnits to gp_ControlHoursUnits. So this call has to be switched too, or the handler will probably stop compiling or drift from the shared path.

I keep the argument list exactly as it is. The other caller passes the same shape to gp_GetCorrectRates. That caller passes Decimal locals, and this one passes Doubles, so I need to check the ByRef parameter types, since a mismatch could stop the rates from copying back. A test should confirm the response string is still bill and cost rate separated by Chr(254), for both OT and non-OT.